The adapter no longer builds against the updated provider and SDK APIs. `GetNodeFiles` and `GetControlledProjectsContainingFile` now probably return a general list interface instead of a concrete `List`. Command selection and refresh code that consumes these results must compile and behave as before.

In three places in this file, the command-handling code stores the result of `_providerService.Provider.GetNodeFiles(node.pHier, node.itemid, true, ...)` in a `List<string>`. It then only checks `files.Count > 0` to decide whether the selected node is a project or has files. One call uses the overload with `out bFile`, and the other two do not. The provider is probably moving to returning `IList<string>`. If so, assigning that to a concrete `List<string>` fails to compile. Casting back to `List<string>` would be fragile, because it relies on whatever collection the provider happens to return. Declaring the locals as `IList<string>` is enough, since only `Count` is used.

Another file gets the same treatment for `GetControlledProjectsContainingFile`. That file also qualifies `Thread`, switches the refresh to `SLNREFRESH`, and assigns `window.HWnd` directly. Those look like SDK-driven adjustments, and the `SLNREFRESH` switch should be checked to confirm it refreshes projects as before. A test should confirm that project and file detection for selected nodes still works for empty and non-empty file lists.